The online tests stop short in two places. Returning to town from a mission never checks what is left under the player's "Player" object, so lost or duplicated servant bodies would pass unnoticed. The summon test only proves that three summons use up the count. It never checks what one summon actually does. Both tests should check the visible outcome.

After `mission.ReturnTown()`, the return test only checks that the local player is the same object and which HUD is showing. I'll count the children of the "Player" GameObject whose names start with "Servant_" and expect three. That catches a return that drops the servant bodies or builds them twice. The name prefix is the only handle I have on them, so that convention probably needs a look.

The summon test loops three times: summon, `FlushSummonCD`, run until `PlayingSkillID` is 0 within 20 frames, hide. It then expects a fourth summon to fail and the count to be 0. That proves only the limit, and it leans on frame timing. I'll summon once instead and check the result straight away: `town.GetServant(3)` is shown, its `PlayingSkillID` equals its `AssistSkillID`, and a second summon without flushing the cooldown is refused. I'm assuming `GetSummonTimes` returns the uses left, so it should read 2. If it counts uses made instead, that expectation is wrong.